ChiSquareTest returns wrong p-values because its degrees of freedom are off by one. It counts cut points where it should count the cells between them. The test should use the number of cells, minus the distribution's parameters, minus one, so that reported goodness-of-fit probabilities are correct.

The statistic is built from the frequncies array. Each cell's expected share is 1 / (intervalsNumb - 1), so intervalsNumb counts the cut points and there is one fewer cell. With 16 cut points that gives 15 cells. The degrees of freedom, however, use intervalsNumb - GETPARAMNUMBER(distribution) - 1, which is one too many. That shifts the chi-squared CDF, so prob comes out wrong for every distribution. I could write intervalsNumb - 1 - params - 1. I prefer frequncies.Length, because it ties the count to the cells actually tallied and cannot drift if the binning changes. That holds as long as frequncies really has one entry per cell, which the expected-share formula suggests.

A test should pin an exact value. I can take 15 Normal(0,1) quantiles, one at each cell midpoint, and move the second one into the first cell. That gives a statistic of 2 on 15 - 2 - 1 = 12 degrees of freedom. The result should equal 1 - ChiSquared.CDF(12, 2) to high precision.